When two "he" effects with different paths play close together, the wrong one gets hidden after the delay. The first can stay on screen indefinitely while the second vanishes early. Each playback should show, position and later hide only its own effect instance.

The coroutine looks up the effect in effectHuDict and stores it in huObj, which is probably a member field because it is not declared locally here. It then uses huObj across several yields: waiting on UpdateFontTexture, the activeSelf check, positioning, SetActiveEx(true), a 1.2 s wait, and SetActiveEx(false). If a second coroutine for another path runs in between, it reassigns huObj. The first coroutine then hides the second object, and its own object stays visible. The "already playing" check can also test the wrong object.

I'll keep the looked-up object in a local variable, heObj, and use it for every step after the lookup. I'll still assign huObj, since other code probably reads it and I'd rather not change that without checking. Cancelling earlier coroutines would change the overlapping behaviour, so I'm not doing that. playingEffectCount keeps its one increment and one decrement per shown effect. The null check after the wait stays on the local, so a destroyed object is still skipped. A test should start two effects with different paths within 1.2 s and check that each object is hidden by its own coroutine.